The network type enumeration is referenced inconsistently across the codebase. The chart form compares against ModelNetwork.NetworkTypes while other code uses Network.NetworkTypes or bare NetworkTypes. Every network-type check should go through one consistently named enumeration so the project builds and reads uniformly.

In the interactive P/Z chart form, two places decide whether to treat the network as a single well. One is where forecast lines are set up. The other is UpdateCurveSetUp_DerivedClassSpecific, where the gas-rate adjustable lines are handled. Both compare NetworkType against ModelNetwork.NetworkTypes.single_well. The enumeration is being consolidated as Network.NetworkTypeList across the project, and callers elsewhere are moving to it too. That includes the conversion, secondary and multi-inflow checks, and the production checks that become ftProduction. So the old ModelNetwork.NetworkTypes reference here has to follow.

I could alias the old name instead of editing call sites, but the other callers are being rewritten directly, so I follow that pattern. Here the member name single_well stays the same. Only the qualifying type changes, so behaviour should stay identical. I probably need to confirm that NetworkTypeList really does define single_well under that exact name. The test should pin down that a single-well network still gets forecast and adjustable lines, and that other types show measured points only.